In the host application, the parametric sweep step's "Generate test vectors" button goes nowhere. The host's ShowSweepLoopTestVectorsTable throws NotSupportedException, so there is no way to open the test-vectors table. From that table a user should be able to see the generated vectors, enable or disable single ones, and export the enabled ones to CSV, as the editor allows. Any enable or disable has to land on the step that the sweep parameters panel is editing, so it is saved (and can be undone) together with the rest of that panel's edits.

Right now the host's application object implements ShowSweepLoopTestVectorsTable by throwing NotSupportedException, just as it does for DropFile. As a result, once the sweep parameters panel has an application and its test-vector button is enabled, clicking the button fails. The table control should already be usable. It wants an application, an edit manager and the sweep parameters user control passed to Initialize. After it is on screen, it wants StartGeneratingEditTimeData called with the record, the input stream and the selected locations, followed by UpdateTableState and OnFinishingAddingDynamicPane.

My plan is to build a SweepLoopTableControl and host it in a modal Form that belongs to the panel's form, not to dock it into an editor pane the host doesn't have. I name the form "mSweepLoopTestVectorsTable" so a test can locate it. For the edit manager I use the one from sweepLoopParametersUserControl.StepSettingsPanel.SelectedSteps.EditManager. That way toggling a vector changes the same step the panel edits, and the change gets committed or discarded with the dialog. Creating a separate manager would cut the table off from the panel's change count. The data generation and the state calls go in the form's Shown handler, because the table probably expects its handle and layout to exist before they run. testVectorsTableLocationsDetail can be null, and in that case I pass null for the selected items.

The table and its CSV export dialog read settings from manager.ConfigFile.Data, and the host's config probably doesn't have them. I insert each one with a default only when it is missing. SweepLoopTableShowTestVectors becomes a boolean true when absent. The directory MRU list is a string array. FileName, DataTag and FileOpenMode are strings, and DefaultApplicationCheck is a boolean. All but SweepLoopTableShowTestVectors use PropOption_DoNothingIfExists, so values the user already has survive. Beyond this, the host's sequence-running code needs a "sweep-table" job. It opens ParametricSweepParametersSettingsPanel with a HostApplication and clears DisableTestVectorButton, because the panel only offers the button inside the editor's process.

A test should drive the whole path. It clicks mGenerateTestVectorsButton, waits until the table has 11 rows, clears the third vector's enabled cell, and exports to a temp directory. The CSV should then hold "Voltage" and every value except 2. The saved step should also have EnabledTestVectors set with the third byte zero. A separate unit test should confirm that undoing EnableDisableTestVectorCommand on a step that had no array puts back the empty string.